The report wizard fills the Operator and Location label lines by calling a string extension for stripping carriage returns, and that helper is being reorganised elsewhere. The wizard should keep working afterwards, still splitting multi-line values into clean lines without stray carriage returns.

Right now, when the parameter dictionary holds a string under "Operator" or "Location", the code strips carriage returns through the `RemoveCarriageReturn()` extension and splits on '\n' into `txtField2.Lines` and `txtField1.Lines`. The `is string` guard means the `as string` cast never yields null here. The extension form is probably going away or moving as part of the wider reshuffle. So these two call sites need to use the static `MXElement.RemoveCarriageReturn` helper instead. I am switching to that helper rather than reimplementing a Replace inline, so carriage-return handling stays in one place.

Other callers of the extension form across the project still need a look so none is left broken. I also need to check that the static helper strips the same characters the extension did. A test should feed a value like "a\r\nb" and pin down that the lines come out as "a" and "b" with no trailing '\r'. It should also confirm that missing or non-string keys leave the fields untouched.